The scene-building helper class carries a private wrapper whose only job is to forward to the engine's own object lookup. It is used in just one place. That adds indirection and hides which lookup is really called. The class should call the engine lookup directly and drop the redundant wrapper, with no change in behavior.

In Scenes there is a private static Find(string name) that just returns Engine.Find(name). The one visible call site is where the "Cash" marker gets a vRotateObject with rotationSpeed (0, 90, 0). A one-line forwarder used once earns nothing, and it makes a reader guess whether Scenes has its own lookup rules. Instead of keeping the wrapper and inlining it elsewhere, I'll call Engine.Find("Cash") at that site and delete the wrapper. The behavior is identical because the wrapper added no logic.

The risk is some other caller in Scenes I have overlooked. The compiler will flag any leftover Find call, so the build settles that. Related test files also carry unused usings (System.Linq, System.IO, System.Net, System.Net.Sockets) that I'm trimming in the same pass. No new test is needed. The existing scene tests should still find "Cash" with its rotation component attached, and the build should stay warning-free.